Deleting a selection in the editor that includes doors, windows or loft points does not undo or reload cleanly. Undoing a deleted door or window restores it twice. Deleting a point from a route, gas pipeline or leak-water line that has only two points does not remove the line itself. A saved delete that contains a pipeline or leak-line removal cannot be read back in. Delete, undo, redo and save/reload should behave consistently for every kind of scene object, because users rely on undo to recover their work.

In the composite delete, doors and windows (ClsID 10) already get a CmdDestroyDoorOrWin from the first loop. The later branch for ClsID 10 adds a second one, so undo restores the same door twice. I am turning that branch into a no-op with a comment rather than removing the first loop's handling, because the first loop probably has to run early for ordering reasons.

The loft-point branch is wrong in a quieter way. When the parent Loft has only two PipePoints, removing a point should destroy the whole line. But the code tests bo.ClsID, and bo is the point, so it never equals 15, 21 or 24, and the line is left behind. Even if a test did match, the code passes bo.ID to CmdDestroyRoute, CmdDestroyPipeLine or CmdDestroyLeakWaterLine, which is the wrong object. Both the test and the id have to come from parentLoft. Lofts with more than two points keep taking the existing else path.

In FromJson, the name-to-command mapping has no case for CmdDestroyPipeLine or CmdDestroyLeakWaterLine, so a saved composite delete that contains them cannot be rebuilt. I am adding both cases. I also want each sub-command to read its own freshly parsed JsonData, taken from the element's string, instead of the shared element. Sub-command FromJson probably keeps or changes what it is given. The group and building clone lists elsewhere get the same treatment, so this stays consistent.

Tests should cover several cases. Undoing a deleted door should bring back exactly one door. Deleting one point of a two-point route, pipeline or leak line should remove the line, and undo should restore it. A delete holding a pipeline and a leak line should save and reload, then undo and redo, without errors.